Border widths on our controls are not stable whenever display scaling is not 100%. The Border properties hand back a scaled width but store whatever is written, so code that reads LeftWidth (or Top, Right, Bottom) and writes it back makes the border thicker on every round trip. This shows up in designers, property copying and serialization. Reading and writing a width should round-trip unchanged, reporting the value the user set. Borders on screen must still follow display scaling exactly as they do today, so nothing changes visually at any scale.

Right now each width getter on the Border properties class returns GfxLib.Screen.Scale.Factor.ToInt of the stored field, while the setter stores the raw value. The getter's comment says drawing code should use the getter so edge thickness follows display scaling. That asymmetry is the bug. At any factor other than 1, a read and write-back stores the scaled number, and the next read scales it again, so the width grows. The Borders drawing routine reads _B.LeftWidth and the other three, passes them to FillRectangle, and depends on getting the scaled value.

I could keep the scaled getters and make the setters divide by the factor. But integer rounding would still drift, and a property that reports something other than what was set is confusing in a property grid. Instead I'll make the getters return the stored fields unchanged and move the scaling into Borders. There I compute Left, Top, Right and Bottom once through Factor.ToInt and use them both for the visibility check and for the rectangles. The check becomes "scaled width > 0", so a width of 1 that rounds to 0 at some factor draws nothing rather than an empty fill. This matches what the scaled getter did before.

Other places that read these getters expecting scaled values, such as layout padding or hit-testing, probably exist and still need a look. Each one must now apply the factor itself, or it will come out too thin at high DPI. The doc comment on LeftWidth needs rewriting to describe the new contract. Tests should pin down two things. Setting a width and reading it back returns the same value under a non-1 factor. Borders fills rectangles of the scaled thickness on each edge.